Calling CloseBannerAds does nothing today, so banner ads stay open even though leaving them open at app close may crash the app. Mediation can also drop a service whose weight should earn it a slot. Closing should reach every banner ad plugin, and each service should get one slot per whole unit of weight.

CloseBannerAds has an empty body, so no plugin ever hears about the close. I'll loop over singleton.plugins and call CloseAds on each one that is a BannerAdsPlugin. That closes banners from every network, not just the one that won mediation, and I have no record of which network loaded the banner. The tests should check that both the ad network and the rival plugin log or record their CloseAds.

In mediation, each weight is divided by total and then multiplied by total again before the cast to int. That round trip through floats can land just under a whole number. For example, a weight of 1 next to 0.27 can give slightly less than 1 and truncate to zero slots, so the zone has no options. The comment already says a weight of a gives a slots, so I'll truncate the raw weight directly. Weights below 1 still get no slots. A test with weights 1 and 0.27 should pick "a". Exclusions should still steer the choice to the remaining service, and excluding every service should still throw.